The battle map has almost no test coverage. Today one test opens the global map and checks that a zone lists its travel points, and even that test drives the travel map directly instead of clicking, as a player would. Nothing checks the zone counters for passed PvE points and PvP enemies, the travel info dialog for PvE, festival and duel points, the PvP opponent tooltip, the island and crusade ship state, or the mob description dialog. I want these player-visible behaviours covered, so that regressions on the battle map are caught before release.

Right now the test class shares one running game across its tests. Its single test opens the global map, takes the first `ZoneView`, calls `Main.Instance.TravelMap.ShowZoneMap(1)` and checks that the points are TravelPoint1, TravelPoint101 and TravelPoint2. It then calls `HandleBack` on the screen. The ZoneView it fetches is never used. The test never checks which zones the global map shows, and it never checks that going back restores them.

I'll rewrite that test so it goes through the screen's own entry points, `OnZoneClicked` and `BackToGlobalMap`. It will assert the three zone names, then check that the zone views are gone while the points show, and that they come back afterwards. The expected point list now includes TravelPoint3, a festival point. Probably the fixture data gains it alongside this work, and I still need to confirm that in the server state. For the rest, I'll drive the real UI where I can and only call lower-level pieces, such as `ShowZoneMapPoint` or the dialogs themselves, when no click path is practical.

All tests share one game, so state leaks between them. A dialog left open, or a screen left on the battle map, would break the next test. I'll end every test that opens the battle map with one shared exit step that closes active dialogs, calls `HandleBack` on the screen and runs a frame. The zone-counter test also loads its own localization strings for the completed and PvP labels. It has to reset them to empty at the end, and it has to unsubscribe from `TravelMapCommand.OnTravelMapDataInitialized` after `RunUntil`. Otherwise a later test would see stray strings or a stale handler.

For the counters, I'll first init the travel map locally with point 1 passed and expect "passed 1/2". Then I'll fetch the real map from the fake server and expect "passed 0/2" plus "1 enemies". That pins that the view recomputes its text from the travel map data rather than caching it. For reading labels I'll gather every `Text` under a root with inactive objects included, so hidden labels still count. For the PvP point, I'll check that the request sent is GET_PVP_POINT_INFO for point 101, and that the tooltip names the opponent the server state holds for that point. The PvE/festival theory runs over points 1 and 3 and expects an `EnemySlot` named Enemy10 or Enemy30. That matches how the fixture probably names mobs, which I should verify.

The island test needs the global map's visuals: default island objects active, festival ones inactive, and with no crusades the ship's kraken hidden and the cannon animator disabled after a frame. The duel test builds two fighter units and expects "50" in the dialog. That number depends on the game's power formula, which I should double-check before trusting it. It then checks that Go invokes the callback and closes the dialog. The mob description theory covers an empty description falling back to the default key, and a set one shown as-is.

Outside the tests, these views probably need real sprites. The bootstrap code currently adds an empty `SpriteStoragesCollection` component when the scene leaves the storages unassigned. I'll change it to instantiate the storages prefab from Resources instead, the same way the GUI factory is loaded. That way dialogs and zone views can resolve their sprites in the headless game. I also need to check that the fixture and server helpers support everything the tests call: `Deliver`, `Requests`, `State.PvpOpponents`, and the festival point and mobs.